The event log ID enum mixes naming styles: some members are upper-case with underscores, such as the internal-error code, and others are PascalCase. I want all members in one PascalCase style so call sites read consistently, with the logged codes unchanged.

In this local source-folder tree, two failures raise a BackupErrorException with the internal-error code. One is when LocalPCStorage.GetDirectoryID returns 0 for a subfolder. The other is when the file info lookup returns null. Renaming that enum member breaks both call sites, so they must switch to the new PascalCase name, Error. I keep passing the code explicitly instead of dropping it. The constructor's default is the backup-failed code, which would put these lookup failures in the wrong category. The surrounding comments stay accurate, since both cases still reach the generic catch as backup errors.

The same rename touches every other user of the enum. That includes the cloud folder tree, the task runner's BackupError uses, and the constructor's default, which also changes from EC_BACKUPABORT to BackupFailed. A comment in its body still names the old member and should be updated too. I need to check that each member keeps its numeric value, because the tests compare event log InstanceId against casted enum values and the logged codes must not shift. A test should confirm that a failed folder-ID lookup raises an exception carrying the internal-error code, not the default.